The fashion and title response handlers decide whether a server reply succeeded by comparing its error code against a bare literal 0. That hides what the check means and ties these handlers to a hard-coded number instead of the project's shared definition of a successful reply. Every handler in this class should express "the reply succeeded" using the same named success code the rest of the client uses. This makes the intent obvious and keeps the handlers consistent if that definition is ever revisited. Which replies are handled and which are dropped must not change.

Each reply handler in this class starts by reading `((ByteCode)bc).getErrorCode ()` and testing it against the literal 0. `onFashionLevel` does its work only inside an `== 0` branch. It deserializes `Proto81400606`, stores it in `FashionUtil.msg` and sends "updateFashionLevel". The others, `rFashionInfo`, `rSaveFashion`, `rChangeFashionToForever`, `rDressOffFashion`, `rFashionPrice`, `rTitleInfo`, `rChooseTitle`, `rDropTitle` and `rOneTitle`, return early on `!= 0` and only then deserialize their proto and send notifications such as "updateSingleItem" or "setCurrentTitleImage". So ten handlers in this class each carry their own copy of the idea that zero means success.

The problem is not a wrong result today. The number 0 carries meaning that a reader has to infer, and that meaning is repeated ten times without a single named source. The project probably already has an `ErrorCode` holder with a `SUCCESS` member, since nothing else in the project changes alongside this. Pointing every check at `ErrorCode.SUCCESS` puts the meaning in one place. Before relying on it, I need to confirm two things. `SUCCESS` must really hold 0, or behaviour shifts. It must also be a constant whose type compares directly with what `getErrorCode ()` returns. If it were an enum and the getter returned an int, the comparison would not compile without a cast. C# lets a bare literal 0 compare against an enum implicitly, but it does not extend that to a named enum member.

The repetition suggests another approach: a small helper that takes `bc` and answers whether it succeeded, or a base-class method that performs the cast and the check together. That would remove the double cast as well. However, it changes how every handler is shaped and adds a new member just to tidy things. The immediate need is only to name the success value. So I am keeping each handler's structure exactly as it is, including `onFashionLevel`'s positive branch versus the others' early return, and swapping only the constant. A helper could come later without conflicting with this.

The edge cases are mostly about not changing behaviour by accident. The comparison operators stay as they are: `==` in `onFashionLevel`, `!=` everywhere else. Inverting one of them would silently drop good replies or process failed ones. The comment above `rFashionInfo` says replies with a non-zero error code are dropped. That remains true as long as `SUCCESS` is 0, so I am leaving it as is. Negative or unexpected codes are still treated as failures, just as before.

Beyond this class, I should probably search the rest of the client for other `getErrorCode ()` comparisons against a literal 0. The task is consistency, and handlers elsewhere may still use the bare number. I also need to make sure `ErrorCode` resolves from `AssemblyCSharp`, either in the same namespace or through a using directive, so the file compiles without extra edits.

A test should pin down that the behaviour is identical. For each handler, a `ByteCode` carrying the success code with a valid body should produce the expected notification: "updateFashionLevel", "updateSingleItem", "setCurrentTitleImage" and so on. A `ByteCode` carrying any other code should produce no notification and no deserialization, and for `onFashionLevel`, no write to `FashionUtil.msg`. A separate assertion that `ErrorCode.SUCCESS` equals 0 guards the assumption the whole change rests on.